Cylinder numbers for sub-objects go wrong once a parent has ten or more children. "9" is treated as higher than "10", so the next number repeats or goes backwards. Copying an object into a parent with no numbered children also starts at "2" instead of "1". New sub-objects, created or copied, should get the number after the highest existing one, compared as a number, so sequences stay unique and in order.

Cilindernummer is a string. Both places that find the latest child number rank it as text. The create path uses OrderByDescending on it, and the copy path uses Max. That is lexicographic, so "9" beats "10" and the computed next number is wrong once there are two-digit values. Padding on newly created sub-objects probably hid this for a while, but copied children are not padded, so padded and unpadded values can sit side by side. In the copy path there is also a second bug. When no number is found, most becomes "1", and then count + 1 makes it "2", which contradicts the comment saying the first copied child gets "1".

I'll rank by int.TryParse value, with 0 for anything non-numeric. Parsing also reads "009" and "10" correctly together. EF can't translate TryParse, so I'll project only Cilindernummer and sort in memory: ToListAsync in the async path, AsEnumerable in the copy lambda. Children per parent should be few, so loading them is cheap. The blank fallback becomes "0", so the first copy gets "1". If every value is non-numeric, the pick is arbitrary, but TryParse then fails and the number restarts at "1" as before. Tests should check that "9" and "10" give "11", that an empty parent's copy gets "1", and that padded values compare numerically.